The paging query's ORDER BY setup is awkward: it seeds the builder with the "(select null)" fallback and then clears it whenever a primary sort field exists. Make the fallback versus primary-sort choice explicit and easy to read, keeping the generated SQL exactly the same.

Right now the method starts orderBy as a StringBuilder containing "(select null)". If pageInfo.SortField1 is not blank, it calls Clear() and writes the field followed by "desc" or "asc", depending on SortType1. The result is correct, but the default gets written and then thrown away, and a reader has to notice the Clear() to see which value wins. I want one explicit if/else on string.IsNullOrWhiteSpace(SortField1). An empty builder gets "(select null)" when there is no primary field and the formatted field plus direction otherwise. This expresses the intent directly and makes Clear() unnecessary.

This is a readability change only. The text that ends up in orderBy is identical in both branches. The SortField2 handling that follows still runs against the same builder contents, so probably nothing downstream needs to change, though I'll confirm how it appends. A test should cover three cases: no sort field produces "(select null)"; SortField1 with DESC produces "field desc" and with any other type "field asc"; and combining with SortField2 still yields the same ORDER BY text as before.